The cell-beam (Westok) code still pulls in several StruWalker control, interop and StruCam namespaces it no longer needs. That ties it to heavy dependencies and gets in the way of building and testing the cell-beam processing on its own. It should depend only on what it actually uses.

This file imports AWS, Mesh, TransformExtensions, Interop and AC.StruCam alongside the geometry, DSTV, welding and layout-marking namespaces. As far as I can tell, the part and layout helpers it relies on are reached through AC.DSTV and Core.LayoutMarking, which stay. The other imports probably linger from earlier code. Keeping them means anything that compiles this file, such as a test project exercising a Westok run, drags in those assemblies too. I could add those references to the tests instead, but that hides the coupling rather than removing it.

TransformExtensions is an extension-method namespace, so an unused-looking import may still be feeding a call. I'll rely on the build to confirm nothing resolves through it. The sibling cell-beam file needs the same cleanup, including its Media3D import. A test should run the cell-beam processing on a small Westok beam with an infill plate, written as NC1 files. It should pin the cell attributes and the rewritten NC1 without the end half-cells.